The ValueForOrDefault helpers on the session variable list take a default value but never use it. When the named entry is missing or holds a value of another type, callers get null instead of the default they passed. They have to add their own null fallback after every call, and it is easy to forget. The helpers should return the caller's default in those cases, and the file's header comment should say so.

The class-constrained ValueForOrDefault finds the first Variable whose Name matches and whose VarType matches, or any type when variableType is null. It then casts Value with `as T` and returns that result directly, so defValue is dead. The out overload has the same flaw: it assigns the cast result to value and returns whether it is non-null. The overload that checks `Value is T` returns null on a miss. That one probably serves value types, given the `(T?)` cast. In every case the default parameter is accepted and dropped. I apply the fallback at the end of each path: `?? defValue` on the class version, and `defValue` instead of null in the conditional's else branch. A wrong-typed value becomes null under `as T`, so it falls back to the default too, which matches the documented "missing or not of the requested type".

In the out overload I compute the found flag before applying `value ??= defValue`. The bool keeps meaning "the entry was really there", and value still carries the default. If I computed it afterwards, a non-null default would make every miss look like a hit. When defValue is left null, behaviour is unchanged. Tests should cover a missing name, a name with a mismatched VarType, and a value of the wrong type, each returning the default. They should also check that the out overload returns false while setting value to the default, and that a real match still wins over the default.